The XNA geometry layers no longer build against the current graphics and geometry APIs. They refer to mesh normal-calculation modes by names that the enum no longer has, and each layer uses different stale names for the same idea. They also pass a technique argument to the render effect's apply call and rely on an `AsList` extension for vertex and face lists. The layers should compile again and use the current normal modes consistently: flat per-triangle normals, per-vertex normals, and a "no normals supplied" default. Rendering, vertex layout and index layout must stay as they are today.

In this layer's rebuild path, `GetVertices()` and `GetFaces()` are turned into lists with an `AsList()` extension. The normal mode comes from `EstablishNormalCalculationMethod()` when the shape implements `IContainsNormals`, and falls back to `LocationBasedSurfaceNormals` when it does not. `AddFaces` and `AddVertices` then branch on that mode. `LocationBasedFlatNormals` means one normal per triangle, with sequential indices (three per triangle, 0,1,2,3,4,5 for two triangles). `DataBasedSurfaceNormals` means one normal per vertex, where `normals[i]` belongs to `vertexPositions[i]`. Anything else takes the remaining path. In `Draw`, the solid and wireframe passes each call `renderEffect.Apply(RenderEffectTechnique.Current)`.

None of those enum names match the current `MeshNormalCalculationMethod` any more. The sibling layers use different stale names again, such as `Smooth`, `AutoGenerate`, `CalculateTriangle`, `ReadAsVertex`, `SmoothPerVertex` and `SmoothFromFaces`. The enum probably settled on three members. `Edged` means flat, one normal per triangle. `Averaged` means one normal per vertex, read from the data. `Undefined` means the shape supplied nothing, so normals come from the points. I map each old flat-normal name to `Edged` and each per-vertex name to `Averaged`, and I make every null fallback `Undefined`. This has to match the comments in each branch, which already say which layout each branch expects. A rename based only on words like "Smooth" would be easy to get backwards.

The fallback needs care. The comment in the rebuild method says the branches in `AddVertices` that read `containsNormals` run only when it is non-null. That holds today because `LocationBasedSurfaceNormals` matches neither special branch. `Undefined` also matches neither `Edged` nor `Averaged`, so a shape without normals still takes the location-based path. It never dereferences a null `containsNormals`. `AddFaces` and `AddVertices` also keep receiving the same mode value, so the index layout and the vertex layout stay in agreement. I update the comment so it names `Undefined`.

The other two API drifts are mechanical. The render effect now applies its current technique through a parameterless `Apply()`. Every `Apply(RenderEffectTechnique.Current)` becomes `Apply()` in both passes here and in the other layers. The material and lighting calls around those passes do not change. Lighting is still enabled for the solid pass and switched off before the wireframe pass, so the wireframe is still drawn unlit in the vertex colour. For the lists, I call `XnaGeometryLayerImpl.AsList(...)` on the vertex and face enumerables, instead of the extension that is no longer reachable. It still needs a look whether that helper copies or wraps an existing `IList`. Several layers read these lists from parallel builders, and that matters if the helper copies. The early return on zero vertices or zero triangles stays as it is.

The same edit runs through every XNA geometry layer that has the old names, including the ones built around `Draw` with textures and wireframe colours. I also need to check anything else that switches on `MeshNormalCalculationMethod` in this assembly. A `switch` with a missing case would quietly fall into the location-based default rather than fail to compile.

Tests should fix the mapping per mode. For an `Edged` mesh, the index buffer should be 0 through 3n−1 in order, and each triangle's three vertices should share `normals[triangleIndex]`. For an `Averaged` mesh, each vertex should get `normals[i]` and the indices should match the triangle indices. A mesh whose shape does not implement `IContainsNormals` should build without touching normals and take the location-based path. An empty vertex or face list should still return before any buffer work.